The version comparison gives inconsistent answers when the numbers match but the strings differ. "1.2" and "1.2.0" should count as equal, a prerelease like "1.2.0-rc1" should rank below its release, and two prereleases should order sensibly. Sorting and newest-version checks depend on this.

The comparer walks the numeric parts of both versions, treating a missing part as 0, and returns on the first difference. Only after that, when every number matches, does it fall back to a case-insensitive string equality check: 0 if the strings are equal, otherwise a flat 1. That 1 is the bug. Compare("1.2", "1.2.0") and Compare("1.2.0", "1.2") both return 1, so the order is not antisymmetric and any sort or max built on it becomes unreliable. A prerelease also ranks above its release in both directions instead of below it. The numeric parse probably ignores or trims the suffix, which is why these reach the tie-break. That still needs a look.

I'll replace the tie-break with a real comparison of whatever follows the first '-'. If neither version has a suffix, the result is 0, so "1.2" equals "1.2.0". If only one has a suffix, that one sorts lower. If both do, the suffixes are compared ordinally, ignoring case. I'm not adding full semver identifier rules, so "rc10" will sort below "rc2". Tests should check symmetry (Compare(a,b) is the negation of Compare(b,a)), "1.2" equal to "1.2.0", "1.2.0-rc1" below "1.2.0", "rc1" below "rc2", and case-insensitive suffix equality.